The comments on the generated Equals overrides for the Rime dynamic-state classes no longer match what the code does. In the label element state, the comment says every field is compared with ==, but BaseLayoutData is actually compared through its own Equals. Similar wording in sibling state classes calls BaseLayoutData a reference comparison. Anyone reading these comments to decide whether two states will match gets the wrong answer for the layout field. Please make the comments describe the real comparison for each field, while keeping the correct notes about Children and Text.

The Equals override in RimeLabelElementDataDynamicState checks the type of obj, casts it, and returns one long conjunction. Its first term is object.Equals(BaseLayoutData, other.BaseLayoutData). Every later term uses ==. The comment above it claims that all fields use ==, so it presents BaseLayoutData as following its type's operator. That is wrong. object.Equals treats two nulls as equal, returns false when only one side is null, and otherwise defers to the instance's Equals. Whether that counts as a value comparison depends on how BaseLayoutData overrides Equals. That still needs a look, and wording elsewhere in the related classes treats it as a reference comparison.

I will only correct the comment and leave the expression as it is. The rest of the comment is still accurate. Children is a List, and List has no == overload, so separate lists with the same contents compare unequal. Text is cast to string before ==, so two CString values with the same characters compare equal. I'll keep both of those points and only fix the sentence that lumps BaseLayoutData in with the == fields. I could also switch Children to a sequence comparison, since the comment flags it as a trap. That would change equality semantics, though, and the hash code probably relies on them, so it belongs in its own decision. This task is about making the documentation true.

The same wrong claim appears in the sibling classes: the list, uniform grid, masking container, shader and background widget states, plus a GetHashCode comment. Those need the same correction. Each one should say which field goes through its own Equals and which are compared by reference. A comment has nothing to test directly. A test could still pin the behaviour the comments describe: two states with separate but equal-valued BaseLayoutData compare equal, two states with separate but equal Children lists compare unequal, and two CString Text values with the same characters compare equal.